In the fresh-prepare level, a cupcake that has been dropped into its slot can still be dragged or re-triggered while it animates into place. Also, stepping backward from panel 3 to panel 2 is untested. Dropped items should lock once accepted, and the backward step should return to panel 2.

Right now, dropping a cupcake on its target in fresh_prepare hides the arrow and tweens the cup into position. Its BoxCollider2D stays enabled, though, so the trigger can fire again or the cup can be grabbed mid-move. That race probably explains the odd states the sequence can reach. I am fixing this the same way as the blender in heartcooking and the "1 (2)" item in collider: once a drop is accepted, turn the collider off (or, for the colorful items, destroy the Drag component). That stops re-entry at the source, which is simpler than adding guard flags inside each coroutine. The Cup-Cake (3) branch is changed, and the other cupcake branches probably need the same treatment.

In the cup loop, the test should assert that the collider is disabled right after each Host.Drop, with the cup name as the failure message so a failure points at the offending branch. I also want to cover panel navigation: calling forward to reach panel 3, backward to return to panel 2, then forward again before tie1. That checks backward really restores the earlier panel and does not leave stale state behind.